The public binding for TurfMeta's `GetCoord` exposes its parameter as `obj`. That tells callers nothing and looks odd beside the other helpers, which use descriptive names like `polygon`. Callers using named arguments or reading IntelliSense should see a name that says it takes a Feature.

Right now `GetCoord(Feature obj)` wraps the Java `getCoord` static method. It puts the handle of `obj` into a one-element `JniArgumentValue` array, invokes the method through `_members.StaticMethods`, wraps the returned handle as a `Point`, and keeps `obj` alive in the finally block. The behavior is fine. The problem is only the name `obj`, which is generic and unlike the sibling overloads such as the `CoordAllOf` wrappers taking `polygon`.

I'll rename the parameter to `feature` and update both places it is used in the body: the `HandleOf` call and `GC.KeepAlive`. The JNI signature string, the `Register` attribute and the return handling stay exactly as they are, so the interop behavior doesn't change. Renaming is source-breaking only for callers who pass it as `obj:` by name. Those callers probably need a check. No behavioral test is needed beyond the existing call still compiling and returning the point.